The shop import mapping that converts incoming text into typed business property values still switches on the old data type names: DateTime, Currency, Integer and Logical. It should follow the data type names the business property model now uses. Date, decimal, integer and boolean properties must keep being filled from shop data, with the same parsing rules as today.

Right now the mapping reads a property's data type and switches on BusinessProperty.BusinessPropertyDataTypeEnum. It handles four cases, DateTime, Currency, Integer and Logical, and each one parses the shop's string into a date, a decimal, an int or a bool. The date branch also treats exact zero dates such as "0000-00-00" as no date and leaves the property unchanged. The enum now appears to use t-prefixed members, matching the DataTypeEnum.tLong style seen elsewhere. If that holds, these case labels no longer line up with the model and the build probably fails. I'll point each branch at its counterpart: DateTime becomes tDate, Currency becomes tDecimal, Integer becomes tInteger, and Logical becomes tBoolean.

Currency going to tDecimal is the one mapping I want to confirm against the enum, because the branch already parses into a decimal. That is also why I'm only renaming labels and not reshaping the conversions: the bodies, including the zero-date matching, stay exactly as they are. It's also worth checking whether the enum now has members, for example a long type, that fall through to the default branch where they used to be handled. A test should import one value of each type, and confirm that "0000-00-00" leaves a date property untouched.